The FTP repository misbehaves in two ways. Reading an empty remote file gives the caller null instead of an empty byte array, so copying or moving an empty file breaks. And when the password is put into the user info of the target URI, what gets embedded is not the plain password. FTP copy, move and the credentials comparison need to work reliably.

ReadAllBytes on the FTP repository ends with `return null` once the response is closed. So a path that reads nothing out of the loop hands null back, and callers expecting an array, such as a cross-file-system copy that writes the bytes elsewhere, fail on an empty file. I'll return an empty array there instead. Then an empty file round-trips, and a test can copy a zero-length local file to FTP and assert that reading it back gives an empty result rather than null.

When building the user info for the credentials check, string.Format is given `Settings.Authorization.Password` itself, which is an EncryptedString. Formatting it probably yields its ToString, not the clear text. So the user-info string never matches what a URI carrying `user:password` holds. I'll pass `Password.Value`. The `Seagull.Framework.Net` using looks unneeded here, so I'll drop it, but I still need to confirm the file builds without it.